The chemical data import no longer builds against the current core libraries. Station lookups by name and the template table lookup still go through the old static services entry point, which the rest of the application no longer uses. Some type names in this file also become ambiguous with the namespaces now in scope. The importer should compile and behave exactly as before: find existing stations by name, with surrounding quotes ignored, and resolve parent tables for missing foreign keys. Chemical data imports must keep working.

Today this import form reaches shared services through CoreServices. It calls CoreServices.Stations.GetStationByName in two places. One is when it builds the full field and value arrays for a station row, looking it up by the "Name" value. The other is when it resolves a station name after trimming single quotes. It also calls CoreServices.TemplateService.Template.GetTableByName to inspect the parent table for foreign keys missing on the database. The services access point is now BaseServices, so these calls have to move to it. The calls keep the same members and arguments, including passing `this` as the owner, so behaviour does not change. The null checks after each station lookup stay as they are.

The imports need attention too. The file imports GALMETRA.DataManagement.Core.WinForms.Controls, which I no longer need here, so I drop it. After that, ColumnStyle can probably resolve to more than one type, because both Infragistics and System.Windows.Forms offer one. Resources can also clash with another Resources class in scope. Rather than fully qualifying every use through the file, I add two using aliases. ColumnStyle points at Infragistics.Win.UltraWinGrid.ColumnStyle, and Resources points at this project's own Properties.Resources. That keeps the rest of the code untouched, and another file already uses the same Resources alias pattern.

Any remaining CoreServices references elsewhere in the project still need a look. A test should cover a few cases: a station found by name, an unknown name returning null and leading to the ID handling, a quoted station name still matching once the quotes are trimmed, and GetTableByName returning the expected parent table's non-nullable fields.